The index compositor's merge step copies the export-transparency array into a local alias that adds nothing, so readers have to trace two names for one value. Remove the extra name and use the field directly, keeping compositing behaviour identical. This is part of a broader cleanup of redundant locals.

In the merge loop of IndexCompositor, exportTransparent is a plain local copy of exportTransparentIndices. It is assigned once and never reassigned. Both the work-plane branch and the pass-through branch read it only to check for null and to look up newData[z]. Because it is only a second name for the same reference, I can refer to exportTransparentIndices directly in both conditions and drop the declaration. The checks keep the same meaning. In the work branch, a pixel is skipped when the array is present and either newWork is nonzero or the index is flagged. In the other branch, a pixel is copied when the array is null or its index is not flagged.

One thing to confirm is that exportTransparentIndices is a parameter or a readonly value that cannot change inside the loop. Otherwise, the local could have been a deliberate snapshot. Existing compositing tests should still pass unchanged. They need to cover the null array, flagged indices, and a nonzero work value.